Two sync problems need fixing. With "exclude subfolders" turned on, subfolders of the local or remote folder are still synced. Cancelling also does nothing if no sync session is running yet, for example while changes are still being detected or between passes, so the sync carries on after the user asked it to stop. Both should behave as expected. The most recent detail progress message should also be kept on the sync status, not just sent to listeners.

When subfolders are excluded, the code lists the remote and local subdirectories with Directory.GetDirectories and adds each full path to _filter.SubdirectoryExcludes. The filter probably matches names relative to the sync root, so full paths never match and nothing is excluded. I'll add Path.GetFileName of each entry, which keeps the same loops for both directions. One edge case: a name found on only one side is still a valid exclude.

In the cancel path, the code only acts on a session that already exists; exceptions there are logged under UIExcFileSyncCancel. If no session is running while _syncStatus.State is Syncing or Previewing, nothing changes and the worker keeps going. In that case I'll set the state to Cancelling and call SaveAll with ConnMgrResource.strCancelled. The worker thread probably checks for Cancelling before its next step, but I still need to confirm it does this between change detection and each pass. I'll leave other states alone so that a finished or idle sync isn't marked cancelled. Separately, UpdateStatus will store non-main updates in _syncStatus.LastDetailStatus before raising SyncStateChangeEventHandler; that property needs to exist on the status type. Tests should check that excluded subfolders are actually skipped, that cancelling during detection stops the sync and records the cancelled state, and that cancelling in the dialog and answering No keeps the dialog open.